A few hex-formatting spots in this card-data code call Convert with a fully qualified System prefix, while the rest of the file uses the short form. The mixed style makes these conversions look special when they are not. They should read like the surrounding code, with the produced hex strings staying exactly the same.

Three places spell out System.Convert: the conversion of UserHelper.xuliehao to a four-digit hex string, the binary-to-hex helper for the 16-bit date field, and the helper that reverses a bit string and converts it through ToInt64. Each one parses a value and formats it with ToString in base 16, then pads with '0'. The prefix adds nothing, so I want to drop it and write plain Convert. The padding, the Substring splitting and the trailing spaces stay as they are.

The edit is only safe if Convert still resolves to System.Convert. I need to confirm that the file has a using System directive, which it probably does since Array.Reverse already appears unqualified. I also need to check that nothing named Convert exists in the 电梯管理系统 namespace or its usings, because such a type would silently take over these calls. No other code has to change. A test should confirm that the generated strings are byte-for-byte the same as before for a few serials and bit patterns, including values that need left padding.